When a forecast is written back into output and variance tables that already hold more rows than the solver produced, the engine runs past the solver's results. One example is an update with a shorter horizon into tables from an earlier, longer calculation. The rows the solver did fill should be written, and the extra existing rows should be kept, so updates compose like one whole calculation.

Right now the loops that copy results into Output and Variance run to irc, the table's current row count. They read dates from pInputMatrix and values from the solver's arrays at each index. When the caller passes in tables from an earlier call with a longer horizon, irc is larger than iOutLen, the number of rows the solver actually wrote. The loops then read past the solver's results, which probably means stale or out-of-range data. I'll stop both loops at Math.Min(irc, iOutLen). Rows beyond the solver's output are left alone. I don't trim the tables, because the new Forecast test expects the extra rows to stay. The row-adding path for tables shorter than iOutLen still needs a look, so that it fills only up to iOutLen.

A test should calculate with a horizon of 3, then update with a horizon of 1 into the same tables. It should check that the row count stays at 13 and that the first 11 rows match a single 20-point calculation.